When a dropped item is picked up, the code checks `item.Unit != null` twice in a row: once before the reward fly effect and again before the pickup effect. Merge these into one block so the null check happens once and the pickup flow reads clearly. Behaviour must not change.

Right now, for each picked-up drop, the code first checks `item.Unit != null` and plays the reward fly effect through `RewardFlyEffectMgr.PlayEffectFor3dObject`. Then it checks `item.Unit != null && item.Unit.InCamera` again before calling `DropItemPickEffectUtil.Start`. The second null test repeats the first, and splitting them across two blocks hides that the pickup effect only applies to drops that have a unit.

I'll move the `InCamera` check inside the existing null-guarded block. The fly effect still plays whenever a unit exists, and the pickup effect still needs the unit to be in camera. The order stays the same: fly effect first, then pickup effect, and both run before `UnitManager.RemoveUnit`. The only difference is that `item.Unit` is read once fewer. That could matter if the fly-effect call somehow cleared `item.Unit`, which is probably not the case, though it is worth a look. A test should confirm three cases: a null unit plays neither effect, a unit out of camera plays only the fly effect, and a unit in camera plays both.